When a tower battle ends, the server's reply to the end request does nothing on the client. Winning a floor should pay its rewards, update tower progress and show the result popup. Also, the step that moves to the next tower wave is currently skipped, and it should run first.

Right now the GotoNextTowerWaveSignal sequence binds only ChangeTowerWaveCmd. Yet the comment above it says GoToNextDungeonSceneCmd has to finish before ChangeTowerWaveCmd starts, so the binding does not match its own comment. I'll put GoToNextDungeonSceneCmd first in the InSequence chain. Separately, SendTowerEndSignal sends the end request, but the TOWER_END_BATTLE reply has no mapping and no handler, so a won tower battle never claims rewards or shows its result.

I'm adding OnTowerEndSignal and OnTowerEndStatusSignal, mapping them in NetworkPackageProcessing and binding them in this context to OnTowerEndCommand and OnTowerEndStatusCommand. This follows the OnTowerStart and OnTowerAcquireHero pairs rather than handling the reply inside SendTowerEndCommand. The status command only logs, as the story battle's end does. A test should check that a win claims the reward for the current tower and floor before towerData is replaced from "floors", that a loss skips both, and that finishBattleSignal and popupResultSignal fire in both cases.